In the save screen, an empty save slot has no edit or delete buttons because that part of the slot is hidden. Once the slot is saved into, its rename and delete buttons should show and work like the game's own, including Escape closing the name editor and the confirm prompt. That lets players and the settings test rename and delete saves.

This setup file registers the real parts of panels. For PanelArchive it already marks the slot root, its text fields and its buttons. PanelSaveArchive gets nothing similar. Its slots come from the list template, SlotItemList.m_template, and each slot keeps EditBtn and DeleteBtn under a NormalRoot child. The slot hides that child while it is empty. Probably because nothing marks NormalRoot or its buttons, a freshly saved slot never gets working edit and delete controls. I will fetch the template with Part<PanelSaveArchive>, mark NormalRoot as a RectTransform slot part, and mark both buttons beneath it. I mark the template and not each item, because the items are created from it.

The edge case is the empty slot. The edit button must stay inactive in the hierarchy until the slot holds a save. The settings test should check that on slot 9 first. Then it saves into the slot and clicks EditBtn. Escape should need exactly two presses to close PanelEditString: the first cancels the typing, the second closes the screen. Clicking the filled slot again brings up the overwrite prompt, and a single Escape should close it. The existing delete flow should keep passing.